Merging a run of text changes into one stops or continues at the wrong point. It compares each later change against the first change's start, not the end of the merged text. Separately, folding a backward delete into an earlier undo entry keeps the old start position, so undo restores text in the wrong place. Both should behave correctly.

Today the merge loop sets firstStart once, to the first change's start, and never moves it. So the test "i <= start || i >= firstStart" and the break on "i > firstStart" ignore how far the merged text actually reaches. A change that lands inside the merged text can end the merge, and so can one exactly at its end. The boundary I want is the end of the merged text, start plus the length of text, with null text counting as zero. Text grows as changes fold in, so I recompute it at the top of each iteration rather than once before the loop. I keep the existing skip of entries whose Text is null.

In the undo combiner, when undoNext ends exactly where undoPrev starts, the code prepends the text and copies Length but leaves undoPrev.Start at the later position. It needs undoNext.Start. The same two fixes go into the sibling document classes. Tests should cover consecutive inserts that extend the merged end, an insert exactly at the end, one past it, null-text entries, and undoing a sequence of backspaces.